Users working in the PCA or TLA roles get the wrong behaviour in the desktop context functions. A PCA user is not served the data source that PC and PV users get. A TLA user neither gets the TL data source nor has team relations loaded for activities. So a TLA user sees empty team lists where a TL user would see teams. Both additional roles should behave like their base roles here.

The role switch that picks the data source maps PC and PV to dsWpf.GetForPC(), and TL and TV to dsWpf.GetForTL(). It has no case for PCA or TLA, so those roles fall through to whatever the rest of the switch does. Later, when ais_ids is non-empty, a second switch on App.CurrentRole calls Tools.AE.GetRelParentMatchesAsync with Team_ActivityInstance only for TL and TV, and the comment says roles outside TL, TV and TM get an empty team list. A TLA user therefore loses team relations. Grouping the new roles as extra case labels next to their base roles keeps one code path per behaviour, which is simpler than separate branches or mapping the role earlier.

The comment should name TLA alongside TL, TV and TM. Related code elsewhere is changing at the same time: a pivot relation switch moves to TLA/TL, and the inbox limitToUser rule becomes TM-only. These probably need to agree with how this file groups the roles. A test should check that PCA resolves to the PC data source and TLA to the TL one. It should also check that TLA activities get their team relations filled while other roles still get empty lists.